Several orchestrator methods copy a field or result into a local variable that is used only once, with no clear purpose. In GetPrincipalHistoryAsync the `_boundaries` field is aliased for no reason. I want these pass-through locals gone so the history and reporting paths read plainly, with behaviour left exactly as it is.

In GetPrincipalHistoryAsync I copy `_boundaries` into a local `boundaries` and use it once, when I pass it to HistoryQualification.PresentAsync after fetching raw history from `_store`. The local adds nothing. The method is async, so the field is not read at the same point either way: the copy happens before the await on GetHistoryAsync. Passing `_boundaries` directly would read it after that await instead. For a field that is presumably assigned once in the constructor, that difference shouldn't matter. I should still confirm it is readonly rather than assume it.

The same pattern turns up in ReconstitutionAccountabilityOrchestrator, where a `store` local aliases `_boundaries`, in ReportingOrchestrator, where an `occurrences` local is returned straight away, and in the EvidenceStewardship byte write. I'm tidying all of them together. Nothing here changes behaviour, so the existing history-qualification tests should pass as they are. A test that checks boundary qualification is still applied to principal history is enough.